The test helpers are duplicated. Each lesson test class keeps its own identical copy of the wrong-answer check, and the jump to a given exercise and step exists only privately in FlussoTests. The lesson tests need both, and they should live in one shared place, so the drawing checks for tenths, segment and pictures can move into the lesson tests.

Today LezioniATests, LezioniCTests and LezioniDTests each carry a private sbaglia. All three copies are the same. Each one checks that sotto_es is 2, runs the answer, and then expects one more error with esercx, ActiveStep and sotto_es unchanged. The helper that opens a given exercise and step is private to FlussoTests as vai_a. LezioniDTests works around that by writing the same assignments inline: it sets esercx, ActiveStep and sotto_es, then calls memorizza("inizio") and ritorno. DisegnoTests already calls vai_a, so it probably reaches some other copy. That copy still needs a look so it does not clash with a module-level one.

I will move both helpers into the Programma module next to continua. Every test class can then call them without inheriting from a base class. Then I delete the private copies, including the one in FlussoTests, and replace the inline jump in LezioniDTests with vai_a(4, 1). The assertions stay exactly as they are, so the existing tests should keep passing and pin down the same behaviour.